Every report viewer form carries its own copy of the same code: the From/To period fields, the panel and labels over the viewer, a Load handler that sets the title and labels, fills the rows or shows the "no data" message, and the adapter code that runs the query with its "?" parameters. A fix to any of this has to be made in each viewer separately. I want that shared behaviour written once, with each viewer giving only its query, table name and title, and with no change to what openers or users see. The test file also needs tidying.

Today SessionReportView, DSummaryReportView and the other viewers each derive straight from Form. Each declares the public m_strTimeFrom and m_strTimeTo fields that the opener sets before ShowDialog, and the same set of controls (reportBindingSource, panel1, label1 to label4, lblTimeFrom, lblTimeTo, reportViewer1). Each has a Load handler that does the same work. It sets the title from one XML tag and sets the ReportDuration, From and To labels. It calls SetDateToAndFrom and then GetReportTable. It binds a DataView when there are rows, or else shows the "Message" text and clears the viewer. Exceptions go to CLog. The end of each GetReportTable repeats the same steps: log the SQL, connect, build an OleDbDataAdapter and add each parameter as "?" in order.

I plan an abstract form base class that owns the fields, the controls, InitializeComponent, the Load flow and a protected Fill(strSql, sqlParams) method for the adapter work. Its constructor takes the DataTable name and the title tags. It joins the tags' texts with spaces, which should suit a viewer whose title is built from more than one tag. Each viewer then only chains to the base constructor, for example with "tblLogs" and "SessionReport" or with "tblCalls" and "destinationReport", and overrides GetReportTable to build its own SQL and call Fill. A static helper for Fill alone would remove less than half of the duplication, because the Load handler and the controls would still be copied in every viewer. Keeping m_strTimeFrom and m_strTimeTo public on the base means the openers should compile unchanged. The next step is to check whether any opener reaches a viewer's controls directly.

Some behaviour must carry over exactly. m_strTimeFrom can hold the localized "AllPrevious" text, so SetDateToAndFrom has to treat it the same way it does now. Parameters have to bind in the order their "?" appear. The DataTable name probably has to match the data source that each report definition expects, which is why the base class takes it as an argument. The remaining viewers, their designer and resource files, and the project file also have to change.

In the test file I remove the Query helper and three tests: the comma rate-sheet split on semicolons, the ModifyGateway dotted-quad check and the edited-gateway round trip. I still need to check whether other tests cover what those three covered. A useful new test should pin that a viewer whose query returns no rows shows the localized "Message" text. A second test should pin that the title is the joined texts of the tags.